The login dialog and many other code-behind views build their styles by assigning a bare `new AppThemeBinding { Light, Dark }` object as a Setter value. That object is constructed directly rather than going through the XAML markup-extension path, and the project probably wants light/dark theme values to resolve the same way XAML-declared ones do. The goal is for every theme-dependent Setter in these code-built styles to produce a properly formed theme binding through one consistent route. The colours and properties stay the same, and they keep switching correctly when the system theme changes.

Right now, in the Label style, the disabled visual state, the page background style and the Border stroke style, each Setter's Value is an `AppThemeBinding` built with an object initializer. The Light and Dark colours come from `Resources` entries such as Gray900/White, Gray300/Gray600, White/Black and Gray200/Gray500. The same pattern is repeated across many views: HubPairingView, TimeTrackerConfigSettingsView, WebViewView, TechnicalLogsView, DeviceDiagnosticsView and more. It has small variants, with some taking locals and some reading `__root.Resources`. Creating `AppThemeBinding` by hand ties each call site to that type's construction details, and the result may not match what the XAML `AppThemeBindingExtension` produces.

I will route every site through one helper, `AppThemeBindings.Create`, and pass it a fully qualified `global::Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension` that carries the same Light and Dark values. Fully qualifying the type avoids clashes with usings that differ between files. A shared helper beats fixing each site separately, because any later adjustment then happens in one place. I am not changing the resource keys or the target properties, only how the Value is built. The helper's exact behaviour still needs a look, in particular whether it handles values typed as `object`, as in WebViewView, as well as values cast to `Color`.

Edge cases: resources must already exist when these style methods run, because the `Resources[...]` lookups stay eager. DeviceDiagnosticsView has a trailing comma inside the initializer, which must stay valid. The conversion has to cover every file still using the old form, including ones beyond this dialog. A test should check that each Setter's Value resolves to the Light colour under the light theme and the Dark colour under the dark theme, and that it updates when the theme changes.